After an application or tools package upload, the upload status goes back to "none" as soon as the background verification task finishes. Clients polling for the status therefore rarely see whether signature verification succeeded or failed. The final outcome should stay visible to them.

Today both the application and tools upload paths start a task whose completion callback sets _applicationUploadStatus or _toolsUploadStatus to PackageUploadStatus.None without any condition. The existing comment already says it: whatever outcome the verification left is overwritten. It is visible only in the short window before the callback runs, so pollers usually read None. I could drop the reset completely. However, if verification stops early, the status would then sit at VerifyingPackageSignature forever and look like work that never ends. So I clear it only when it is still at that first step. Any other value is a real outcome and stays.

Both callbacks need the same guard, and I'll update the comment. I still need to check whether a new upload resets the status when it starts, so an old result doesn't leak into the next run. Tests should cover three cases for each path: a success or failure status survives completion, a status still at VerifyingPackageSignature becomes None, and a new upload starts from a clean state.